The firewall tool only works where the Windows firewall COM objects are registered. Anywhere else, creating the policy and rule objects fails before any rule is built, so nothing can be run or tested outside Windows. It should still run to completion in that case and report each rule it adds. Then argument parsing and rule settings can be checked automatically on any machine.

Right now the program gets the policy and rule types from Type.GetTypeFromProgID("HNetCfg.FwPolicy2") and "HNetCfg.FWRule" and passes the result straight to Activator.CreateInstance. Where no COM class is registered under that ProgID, the lookup probably yields null, and CreateInstance then throws on the null type. So the rest of Main never runs: setting Action, Description, ApplicationName and the rest, then calling fwPolicy2.Rules.Add. The same lookup happens three times, once for the policy and once for each of the two rules.

I'd rather not touch the rule-building code or hide the firewall behind a new abstraction. Instead, each lookup falls back with ?? to Type.GetType on the same name. On Windows the COM type still wins, so behaviour there stays as it is. A bare name given to Type.GetType is resolved in the calling assembly, so the program's own assembly needs classes named HNetCfg.FwPolicy2 and HNetCfg.FWRule. They must implement the interop interfaces, and Rules.Add must print "Rule added: ..." with each property. I still need to look over and write those. The interop types are embedded, so tests can't name them. Tests should call the entry point through reflection and capture Console.Out. They should pin down the UDP (17) rule coming before the TCP (6) rule, options taken in any order with unknown arguments ignored and missing ones left empty, and the "not enough args" message when only one argument is given.